Background music for a generated map is picked for the wrong phase. When the client's entities provider reports that a map is generated, the data it sends only carries the layout. The phase is never set, so the music toggle always sees the default phase. Music should follow the match's actual current turn phase when the map comes up, and keep following it as the turn advances.

Right now `MapGenerated` builds a `GeneratedMapData` holding only the layout. Its `phase` field is a plain field that nothing fills in, so subscribers get the enum's default value. The doc comment says this is "the phase a match starts in", but in practice it is just whatever `default` gives. The provider also has an unused `public readonly string name` that I can drop. The music toggle, `AudioPhaseMapToggle`, is a versioned view over `TurnPhaseData`, and it has nothing to bind its model to from the map-generated event.

Copying a phase value into the event data would only take a snapshot that goes stale the moment the turn moves on. Instead I'll give the provider a reference to the match's `TurnPhaseData` and pass that reference along in `GeneratedMapData`. `phase` then becomes a property read from `turnPhase.currentPhaseIndex`, so it always reflects the current phase. On the toggle side, the `OnMapGenerated` handler should set `modelState` from `gameData.turnPhase`, so version bumps drive updates.

If `turnPhase` is still unassigned when the map is generated, reading `phase` will probably throw. The provider has to be wired before the map loads. Old tests that build `GeneratedMapData` with a `phase` assignment won't compile anymore and need rewriting. A test should set the provider's turn phase and generate the BONUS map. It should then check that the map's own track plays for that phase, and that moving the phase and bumping the version switches the track, falling back to the default track where the map has no override.